When a backtest start fails inside the engine, the caller never learns of it. The error is lost, the engine may look as if it is running, and a later stop can target a stale or missing job. A bad start should be refused and reported, and the engine should be left not running.

Today `StartBacktest` in the IQEngine is `async void` and awaits a `Task.Run` that writes the script and calls `add_job`. The method's own comment admits that exceptions thrown inside the task do not reach the caller. There is also a second problem: `_taskId` is assigned inside that task. If `StopBacktest` runs before `add_job` returns, it can pass `stop_task` a null id or the id of the previous job. I could switch to `async Task` and make every caller await it. Instead I keep the `void` signature and block with `GetAwaiter().GetResult()`. That surfaces the original exception rather than an `AggregateException`, and it means `_taskId` is stored before the method returns. I also update the comment in `StopBacktest` to match: the id is now null only when the start failed before `add_job`.

The test extends the existing backtest test. After a good run, it builds a strategy with `CreateDefaultStrategy`, sets `StartBalance` to "1000000.00", and asserts two things: `_fixture.Engine.StartBacktest` returns false, and `IsRunning` stays false. The engine-level wrapper that turns the thrown exception into false and clears the running state still needs a look. So does whether `stop_task` copes with a null id after a failed start.